The monitoring application for SAT fiscal devices has a lot of small redundancies in its code. ToString() is called on values that are already strings, such as AppDomain.CurrentDomain.BaseDirectory, Substring results and the valor parameter. There are temporaries and casts that serve no purpose, and some locals are assigned but never read. None of this breaks anything, but it clutters the receipt-building class and the forms. It also hides the real logic when someone maintains the logo, QR code or path handling. The code should be tidied so it reads plainly and behaves exactly as before.

In the receipt-building class, the logo lookup builds its path twice with Path.Combine, and each time it calls ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. CriarQrCode copies its codigo parameter into inTextString, encodes that, and casts the resulting Bitmap to Image before handing it to utilitarios.imageToByteArray. The method that joins chave, datahora, valor and cnpj calls ToString() on valor, which is a string since Replace is chained straight onto it. VerificaTamanho calls ToString() on a Substring result. ArrayByteParaImagem stores Image.FromStream in a local only to return it.

None of these is a bug. Each is noise that makes the reader stop and wonder whether a conversion is significant. I am removing them rather than restructuring the class, because the goal is to keep behaviour identical. Passing the Bitmap straight to imageToByteArray is fine, because Bitmap derives from Image and the implicit upcast is what the explicit cast did anyway. The using block around the bitmap stays. The byte array is produced before disposal, just as now. In ArrayByteParaImagem the MemoryStream stays undisposed. Image.FromStream needs the stream alive for the image's lifetime, so I am not wrapping it in using here; that would change behaviour.

The same pattern exists elsewhere, and I am cleaning those spots in the same pass so the project is consistent. BaseDirectory.ToString() appears in the logo loading in a form, in image save and delete, in DLL download paths and in the pastaAt field. Some locals are dead: numeroSAT, i_update, and an X509Certificate2 that is created only to be overwritten. The (int) cast on buffer.Length is redundant, and so is a stray verbatim-identifier @ on dtFim and the extra parentheses around sender. For i_update, the call to ConsultaSQL.RetornaUpdate must still happen; only the unused assignment goes. For the certificate, oCertificado still receives certificadosEscolhidos[0].

There is little to test because nothing should change observably. Worthwhile checks: CriarQrCode returns the same bytes for the same input. VerificaTamanho still truncates strings longer than tamanho_maximo and returns shorter ones untouched. The joined QR string still strips dots and swaps commas for dots in valor. The logo still loads when the company's .jpg sits beside the executable. A clean build with no new warnings confirms that no removed local was read somewhere I missed.